In the configuration-compare XML export, the variable that holds the `configuration` element is called `castParameters`. The name says nothing about what the variable is, so the export code is hard to follow. It should get a name that matches the element it builds, with output unchanged.

When `currentConfiguration` is not null, the code creates a `configuration` element and stores it in `castParameters`. It gives the element an `id` attribute set to `cfgId` and appends it under `deviceElement`. Then, for each `IParameter`, it appends a child element carrying the parameter's id and value attributes. The name `castParameters` is unclear. It sits right next to `currentParameters`, so a reader can easily think it holds a cast or a list of parameters when it is really the configuration XML node. Naming it `configurationElement` matches the string passed to `CreateElement` and the existing `deviceElement` and `paramElement` pattern.

This is a pure rename inside one method. The element name, the attributes and the append order all stay the same, so the generated XML does not change. Every use of the variable has to be updated together: the attribute append, the append under the device, and the append of each parameter inside the loop. No other file should refer to a local variable, so nothing else needs to change. An existing test that compares the exported XML, if there is one, should still pass without any edits.